The test helper that seeds building elements writes to Rakenne using columns the real schema does not have (ClassCode, Code, Name). The budget queries now read Rakenne.Koodi and RTKoodi. Test setup must insert into the actual columns, so building-element tests reflect the real database and can pass.

Right now TestDb.InsertBuildingElement inserts into Rakenne using ClassCode, ClassName, Code and Name. The budget query code is being aligned with the real Finnish column names. BuildingElementCode now comes from B.RTKoodi and BuildingElementClassCode from B.Koodi. So the helper has to write the same columns the query reads. I map the fixed class code '1' to Koodi, the element code to RTKoodi and the name to RTSelite. I leave ClassName as it is. I could rename the query aliases back instead, but the query is meant to match the real schema, so the seed data is what should move. The RASijainti insert and the SCOPE_IDENTITY return stay the same.

Other fixtures need the same treatment. The Sijainti inserts in BudgetQueryTests change Code and Name to Tunnus and Selite. I still need to check ClassName and any other raw SQL in TestDb. A test should insert a building element and assert that the component-location query returns its code in BuildingElementCode and '1' in BuildingElementClassCode.